When an invoice is loaded, the stored tax value is not always read back as the number that was saved. This affects three places: updating an existing invoice, loading an invoice's details, and building the per-invoice totals in the invoice listing. The tax then comes out rounded or reshaped, and on some regional settings it can be wrong altogether. As a result, invoice totals and tax amounts may not match what the customer was charged. Tax should be read back exactly as stored, the same way on every server, and a missing tax should count as zero.

Right now, each of the three spots reads the Tax column through component.openNull and then passes it to component.Format_Double. The first is the invoice insert/update path, which sets dTax. The second is the invoice detail load, which sets dTax next to iStatus and sReferralID. The third is the listing loop, which seeds ordertotal before adding the product totals from DsSQL2. Judging by its name, Format_Double is probably a display helper. It likely rounds to a fixed number of decimals or goes through culture-aware formatting. That suits output, but it is the wrong tool for pulling a stored rate or amount back into arithmetic. Any rounding or separator handling it does gets baked into dTax and ordertotal before any math runs.

My fix is to parse the raw stored text with Val, as this file already does for OrderStatus and for Request values in the insert statement. Val always uses '.' as the decimal point, whatever the thread culture. It applies no rounding and returns 0 for an empty string, which covers the null case once openNull has converted it. I prefer this to a CDbl or Double.Parse call. Those depend on the current culture, and they throw on an empty or odd value, which the old read probably never did. Val also stays consistent with how the file reads its other numeric columns.

There are edge cases to keep in mind. Val stops at the first character it can't read. If a Tax value was ever stored with a comma decimal separator, "1,5" would come back as 1. I need to check how Tax is written elsewhere in the project. It should be stored in invariant form, which the INSERT here suggests, since it builds numbers with Val and string concatenation. Leading spaces are skipped, so padded values are fine. Other files probably read Tax through Format_Double as well, such as cart, checkout or report code. Those should get the same treatment so the invoice views don't disagree with each other. I'll leave the real display formatting alone, because rounding belongs only at output.

A test should store a tax value with more decimal places than a display format would keep, for example a rate like 8.875. It should then check that the detail load, the update path and the listing total all use that exact value. It should run once under an invariant culture and once under a culture that uses a comma as the decimal separator. It should also confirm that a NULL or empty Tax gives a tax of 0 and the listing total equals the product sum alone.